The fields that remember the last Set_Appserver arguments are named g_valueA and g_valueB. Those names hide the fact that one holds the server (host and port) and the other the service name. They should say what they store, so reconnect code reads clearly.

Today Set_Appserver copies its two arguments into g_valueA and g_valueB. InicializaServer later passes those same fields back to Set_Appserver so that a reconnect rebuilds the channel with the arguments it had before. The comment only calls them "the two values". Anyone reading InicializaServer cannot tell which field is the server and which is the service without going to ServiceWrapper. That class, where the address is built, says valueA is the server and valueB the service, and builds net.tcp://valueA/valueB. So I am renaming the fields to g_servidor and g_servicio.

I am leaving the Set_Appserver parameters as valueA and valueB, because renaming public parameters could affect callers that use named arguments. The field comment now ties valueA to the server and valueB to the service. The order of arguments stays the same, so behaviour does not change. I still need to search the class for any other use of the old field names so it compiles. A test should check that after a reconnect, InicializaServer calls Set_Appserver with the server and service in the same order as the first call.